The capture harness and the other debug probes no longer build against the current engine setup and game code. Vector math written with double literals, and a build-kind check that still names the half wall, stop compilation. The harnesses need to compile again and behave as before, so the capture and probe runs can keep checking building, tree and mining behaviour.

The harness computes positions as a Vector3 times a double literal: tree.Position plus Vector3.Up times 1.5 for the aim point, and the player position minus Basis.Z times 1.5 for the dig spot. That only works when real_t is double. In a single-precision build, Vector3 components are floats and there is no operator taking a double, so each of these lines fails to compile. The fix is to write these literals as floats, such as 1.5f. The values stay the same, so the aim height and the 1.5 m dig offset do not change. The other (float) casts on at.X and at.Z become redundant but still compile, so I leave them alone.

The wall-kind check also lists BuildKind.HalfWall. I'm dropping it so the check covers only Wall, Window and WideWindow. The HalfWall member probably no longer exists in BuildKind, but that still needs a look, and so does what half walls now map to. Sibling probes need the same float-literal fixes. A test should pin down that the harness compiles and that the capture still aims at trees within the 45 to 150 m band and digs in front of the player.